WriteInvoices ignores the filePath a caller passes in, because it blanks it at the start. It also returns true even when writing an invoice fails inside the transaction. Callers need the given path to be honoured and a failed write to be reported as failure.

At the top of WriteInvoices, filePath is unconditionally overwritten with string.Empty. Whatever path the caller supplies, including the fromFile case, is thrown away before it can be used. I still need to check how the fromFile branch fills or reads filePath. The fix is to keep the caller's value and only fall back to string.Empty when it is null, so later string operations don't hit a null. I'm not removing the default altogether, because the rest of the method probably assumes a non-null string.

Further down, the catch around transaction.Commit() shows a MessageBox and writes a log entry, but success stays true. The method then reports success for an invoice that didn't go through. Setting success to false in that catch fixes it, and I'm leaving the message and logging as they are. Tests should cover two things: a non-null filePath is preserved, and an exception during the commit step makes WriteInvoices return false.